The cost-estimate screen's quantity-edit test assigns the typed value to the line itself before calling UpdateLines. That hides whether the update applies the value and records an undoable operation. The test should drive the edit the way the grid's cell-change handler does and confirm both.

Right now the test sets line.Quantity to 3 by hand, on the stated assumption that the grid writes the typed value before handing it on. Only then does it call screen.UpdateLines with the new value 3 and the old value 2. So the line already holds the value before the update runs. The test would pass even if UpdateLines never applied the new values, and it never checks whether an undo entry is created. I want the test to hand the values on only through UpdateLines, as CellValueChanged does, and to expect the line to pick up the quantity from the update's operation.

I drop the manual assignment. Right after UpdateLines I assert that line.Quantity equals 3 and that screen.OperationHandler.CanUndo is true. The existing wait on ResourceQuantity and Total, and the save that follows, stay as they are. Whether UpdateLines really applies the value itself still needs a look in the screen code.